Encoding a card for a room fails or goes wrong. In this routine, two of the front-desk web service clients (reception and room) get the hotel ID where they should get the server address. They therefore never reach the server that the system and log clients talk to. The stored lock serial for the room is also read from the wrong column, so it always comes back equal to the lock number. Card issuing should reach the configured server and use the room's actual lock serial, so that keys open the right doors.

In the card-writing routine I build five SOAP clients. The system client (sysSoap) and the log client (logSoap) are created with FRTClient.FRT.*.GetSoap(SysLib.SysVar.FRTIP). The reception client (recp) and the room client (soap) are created with SysLib.SysVar.HotelID. Judging by the sibling calls, GetSoap expects the server address, so passing the hotel code probably produces a client aimed at a bogus endpoint. Any reception or room call made through recp or soap then fails or hangs. The fix is to pass FRTIP to both, the same as the other two clients.

A few lines further down I look up oLockNo and oLockSer with soap1.GetFieldValue against bRoomData, filtered by HotelID and Code. Both lookups ask for the "LockNo" field, so oLockSer is just a copy of the lock number. The lock serial column is "LockSer", and the second lookup should request that. The filter and the empty-oLockNo early return stay as they are. If a room has a lock number but no serial, oLockSer will now be empty where it used to hold the lock number. The code after this point that consumes oLockSer still needs a look, to confirm it copes with an empty serial rather than depending on the old duplicate.

I'm not reworking how the clients are built, for example by sharing one factory. The smallest fix is to correct the two arguments and the one column name. Other callers of FRTRecpSoap.GetSoap or FRTRoomSoap.GetSoap elsewhere may have the same HotelID mix-up and are worth checking. A test should encode a card for a room whose LockNo and LockSer differ and check that each value is what reaches the lock encoder. It should also check that the reception and room calls succeed against the configured FRTIP.